Our custom controls (SoftFaxButton, TextExtractButton and TextFieldWithDeleteIcon) misbehave over time and sometimes on first show. Each redraw registers another mouse-tracking region and never drops the old ones. In a long session the hover regions pile up, so mouse-entered and mouse-exited events are delivered many times over and hover handling gets slower and less reliable. The two buttons can also fail on their very first draw when they have no backing layer yet. Each control should keep exactly one active hover region, and the buttons should draw cleanly from the first paint.

Right now SoftFaxButton and TextExtractButton do their setup inside ViewWillDraw. They read this.Layer and set its BackgroundColor before they set WantsLayer to true. On the first draw of a view that has no layer yet, Layer is null and that assignment throws. The first draw never gets as far as creating the layer, because it throws before it sets WantsLayer. The existing comment in SoftFaxButton already admits this. The fix is to swap the order: set WantsLayer first, then read Layer. Nothing else in that block depends on the order.

The bigger problem is tracking. In the two buttons, and in TextFieldWithDeleteIcon's drawing path, every pass builds a new NSTrackingArea from the layer frame with MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect, then calls AddTrackingArea. Nothing ever calls RemoveTrackingArea. AppKit keeps every one of those areas, so each redraw adds another. After enough hovers, resizes and state changes, a single mouse entry fires MouseEntered once per accumulated area. The hover code then repeats its work, and the static mouseState and Disablehover handling can flip more often than intended.

I'm keeping the existing shape: the area is still created where it is today, but each control remembers the one it added last. On the next pass it removes that previous area before adding the new one. That needs a private NSTrackingArea field on each of the three classes, null until the first draw. The first pass simply skips the removal.

The more idiomatic fix is to move this into an UpdateTrackingAreas override. I'm not doing that here because it would move the timing of registration and change behaviour I haven't audited. Another shortcut is to loop over TrackingAreas() and remove all of them. I'm rejecting that because NSButton and NSTextField may register their own areas, and TextFieldWithDeleteIcon hosts a deleteButton that may rely on tracking too. Removing only the area we created is the narrowest fix. With InVisibleRect set, the rect we pass is ignored anyway, so rebuilding the area each draw costs little.

Edge cases to check. TextFieldWithDeleteIcon also reads this.Layer.Frame when it builds the area, so I should confirm that its layer already exists at that point, the same way the buttons now ensure it. The Disablehover flags are static and shared across instances, but the new field is per instance, which is what we want since each view owns its own areas. Removing an area the view still holds is fine. I also need to make sure nothing else in these classes adds or removes tracking areas in a way that would leave the stored reference stale; that still needs a look. The misleading comments above the tracking code and the layer setup should be rewritten to describe the new behaviour.

A test should force several redraws of each control, for example with NeedsDisplay and Display or a window resize. It should then check that TrackingAreas() holds only one area owned by the control with our option set. It should also send a synthetic mouse entry and confirm MouseEntered runs exactly once. A second test should draw a freshly constructed SoftFaxButton and TextExtractButton whose layer was never requested, and confirm the first ViewWillDraw completes without an exception and leaves a clear layer background.